When loading demo example products is cancelled partway through, the products already created stay in the database, but their ids are never remembered. Later they cannot be deleted as examples and are left orphaned. A cancelled load should leave nothing behind. Whatever it created before the cancellation should be removed, and the cancellation should still reach the caller.

Right now the loop over `ejemplos` calls `cancellationToken.ThrowIfCancellationRequested()` before each save. The comment there admits that products already in `creados` stay behind with no ids remembered. Cancellation can also come from inside the save itself. It can come during `GuardarIdsAsync` too, and the existing handler there is filtered with `when (ex is not OperationCanceledException)`, so a cancellation skips the cleanup that the comment says is needed for products without a remembered id. All three exits leave rows in the database that nothing tracks. I already have `QuitarSinRecordarAsync(db, creados)`, which removes created products without remembering them. It is the natural cleanup, so I'll call it on every cancellation path and then rethrow. Before each save I'll check `IsCancellationRequested`, clean up, and then throw. The try inside the loop and the one around `GuardarIdsAsync` each get a catch for `OperationCanceledException` that does the same.

The cleanup must not use the cancelled token. I need to confirm `QuitarSinRecordarAsync` doesn't take or use one, or it would abort itself. If `creados` is empty the call should be harmless. Tests should cancel before the first save, between saves, and during the ids save. In each case they should check that no products remain and that `OperationCanceledException` still propagates.